The generated Serialize methods give the pooled scratch stream a different local name in each message class: msField_Id, msField1, ms1, scratch4, msTarget and others. This makes the serializers harder to read and compare side by side. The same unused popped-and-pushed stream should carry one uniform name everywhere, with no change in behaviour.

In ItemReduce.Serialize, a MemoryStream is popped from ProtocolParser.Stack and held as msField_Id. The method then writes Id as a UInt64 after tag byte 8 and Count as a UInt32 after tag byte 16, and pushes the stream back without touching it. The name suggests the buffer belongs to the Id field, but it does not. Across the sibling serializers the same pattern shows up under several unrelated names, so anyone scanning them has to check each one to confirm it is the same do-nothing buffer.

I'm renaming the local to msField here and in the other Serialize methods, so Pop and Push name the same variable everywhere. I considered dropping the Pop/Push pair entirely, but the comment says it keeps the pool balanced, so I'm leaving that behaviour as it is. Pure renames shouldn't change the output. A round-trip test on ItemReduce should still produce the same bytes, including zero values, and the stack depth should be unchanged after serializing.